Channel, routing-matrix and unit-header fields are called by different names in different parts of the configuration tool. One loader uses one set of names for a channel's description, level and flag word, another uses a different set, and the editor grids and SNMP sender use others again. The nine header shorts have only numbered names that say nothing about what each holds. The device model now has one agreed set of names. This loader should use them, so the project builds and every stored value still ends up in the field that the editor and SNMP code read.

This loader reads a stored device configuration value by value. Each key is built from a `ResourceStrings.LookupString` entry plus, for channels and matrix cells, a channel id or a row/column pair. For every input and output channel it reads a name, a second string into `Label`, a short into `Trim` and an unsigned short into `Status`. For each matrix cell it converts a byte value to hex with `MultichannelDevice.BytesToHexString` and stores it in `HexValue`, then reads a string into `Name`. Further down it fills a unit's header with nine `ReadShort` calls, into `Value1` through `Value9`.

The cause is naming drift. The other loader writes the same three channel fields as `Label`/`Gain`/`Mode`. The grid editor uses `Address`/`Scale`/`Type`, and the SNMP sender reads `Naming` and assorted other names. The matrix cell is `Mask` in one place and `HexValue` here. The model is settling on `Description`, `Level` and `Flags` for channels, on `Group` and `Label` for matrix cells, and on descriptive header names. This file has to follow those names or it stops compiling. It must also keep each value landing in the slot that other code now reads.

I could keep the old property names alive as aliases on the model so this file needs no edits. That would keep several names for one piece of data, and that duplication is the problem being removed. I could also rename only the channel fields and leave the header alone. But `Value1`…`Value9` tell a reader nothing, so I map them in order to `Id`, `Count`, `Flags`, `Spare`, `Mode`, `Status`, `Reserved`, `Pad` and `Checksum`. I keep each key lookup paired with the slot it already fills.

The main risk is a silent mix-up rather than a build error. `Level` is a short and `Flags` an unsigned short, matching `ReadShort` and `ReadUShort`. So swapping those two would still compile only if the types happened to line up, and I check each pairing against the key it came from. The matrix cell is the subtle case. `Label` used to be a channel field and now belongs to the cell, taking what was `Name`. The hex string moves to `Group`, not into `Label`. The skip logic stays exactly as it is: `continue` when a channel has no value, `channelIndex` advancing only for populated ones, and the 1-based row/column offsets. The other header reads (`Remark`, `Flags`, `Level` on the unit itself) are untouched too.

Other places must agree. The second loader, the grid editor and the SNMP sender are being aligned alongside this file. The save path, any display code and anything else that touched `Trim`, `Status`, `HexValue`, `Header.Value*` or the older channel names still needs a look. I should search the project for every old name. I also want to confirm whether the SNMP sender's output ordering of `Flags` and `Level` against its OIDs is intended, since that is outside this file.

A test should load a known stored configuration with distinct values per channel, per matrix cell and per header slot. It should then assert that each value appears under the new property that matches its key: channel description, level and flags; cell group as the expected hex string and cell label; and each of the nine header fields in order. It should also cover a channel with a missing value, to show the index still skips correctly. A save-then-load round trip would check that writer and reader agree on the new names.